The response-handling options that API clients pass to ReturnAs, ReturnJson and the wrapper's AsJson have vague names such as Value and Raw, so a caller cannot tell what happens on a 404 or other failure status. They should be replaced with names that state the behaviour. Call sites in the registry clients need to keep their current error behaviour.

In this class three calls pass ReturnStyle.Value: the two existence checks that read a bool with ReturnAs, and the change-events object-types lookup that reads ChangeEventsObjectTypesResult with ReturnJson. The name says nothing about failure handling. Other clients use Raw for what is probably the same throw-on-failure behaviour, and the settings call uses ValueAllowNotFound. I am replacing the enum with members that name their outcome: ExceptionWhenNotSuccessful, DefaultWhenNotFound, DefaultWhenNotSuccessful, ValueNewIfNull and StatusCodeAsBool.

These three calls should keep throwing on any non-2xx status, so they map to ExceptionWhenNotSuccessful. DefaultWhenNotFound looks tempting for the exists checks, but it would hide a 404 as false. The comment says false is whatever the service returns in the body for an unknown name, so that mapping would change meaning. StatusCodeAsBool would skip the body altogether.

Every other client must be moved over as well. The settings comment in the change-events client still mentions "the Value style" after its edit and probably needs rewording. Tests should check that a non-2xx reply from an exists call throws instead of returning false, and that a 2xx body of true or false is read as given.